Several identifiers across the game scripts are misspelled: ApplyCampagin, ShowedTuotrial, SetUIPostion and oldRotaion. The typos make the code harder to search and read. Callers of the tutorial flag are forced to repeat the misspelling. Rename them to correct spellings without changing behaviour.

In this dialog class, the private method ApplyCampagin builds the campaign post. It is called from two places: the else branch after the Lobi check, and the path that runs once a non-empty uid is present. Renaming it to ApplyCampaign is purely local, because it is private. Only the definition and the two call sites need to follow. Nothing else in the method changes, including how it uses the uid.

The wider sweep touches the public static PlayerPrefsManager.ShowedTuotrial. That property carries a doc comment warning callers to use the exact misspelled name. I rename it to ShowedTutorial and drop that comment. I keep the stored key KeyShowedTutorial untouched, so existing saved preferences still read correctly. The Tutorial scene, the StageSelect check, its comment and the tests all have to follow the rename. SetUIPostion and the local oldRotaion are private renames in their own files.

A compile is the main check. The existing flow test should still show that the flag is false before ButtonStart is clicked and true afterwards.